The piggy counting in the machine component checks the wrong feature flags. It keys off `GameFeature.PiggyBank` and `PiggyUi`, but the server now gates the piggy flow under other feature names. Counting on spins should follow the flags the backend actually sends. Otherwise piggy progress tracks the wrong switches.

`_isPiggyOn` is computed in two places: once in `OnStart` and again at the top of `HandleEvent` on every spin response. Both require `GameFeature.PiggyBank` and `GameFeature.PiggyUi` to be present in `_gameSession.Features`. Counting happens only for players at level 7 or higher with both features on. If the backend stops sending these names, or now controls the piggy flow with other ones, counting follows the wrong switches. The fix is to require `GameFeature.JackpotGenerator` and `GameFeature.PiggyBonus` instead, keeping the AND and the same `Features.Contains` check.

I change both assignments the same way. If only one changed, `OnStart` and the first spin could disagree. Similar renames are going on in other files, and the lobby's `_isPiggyOn` gate should probably be checked against these same flags. A test should pin down that counting happens only when both new features are present and leaves both counters untouched when either is missing.